Confirming a hosting subscription through registration creates a customer address and a contact, but nothing checks that they get proper numbers. The address should take its number from the configured address number format (for the demo, "A" followed by five digits). Its contact should be numbered as the address number plus ".1". Without this, imported customers cannot be found or referenced by number.

The registration test already follows the confirmation link and checks the master user. It also checks the CancelID, GroupAccount and RevenueCode of the new customer row for the address named 'Beispiel AG'. It never looks at AddressNumber or ContactNumber. So a confirmation that leaves those empty, or fills them some other way, still passes. The numbering probably lives in the code that creates the address and contact on confirmation. That code needs a look to make sure it draws the next number from the address number format rather than leaving the field blank, and that it derives the contact number from the address number.

In the test I read AddressNumber back by the AddressID the test already finds. I match it against a pattern, "^A\d{5}$", rather than a fixed value, because the running counter depends on what is already in the demo database. The contact I pin down exactly, as the address number followed by ".1", looked up through tdContacts by the same AddressID. That query expects exactly one contact for the new address, which fits a fresh registration.